The verification-code SMS does not carry the code. PromSendMsg hands back a code in yzm, but the text sent to the member's phone is a fixed greeting, "女神节快乐", so nobody can finish verification. The message should read "您的验证码是" followed by a six-digit code. When the SMS service refuses to send, the call should fail with "验证码发送失败" and an empty code. Also, the cached navigation lookup should report whether it found a menu for the given publicid. A server-cache entry stored with a timeout of 0 should never expire.

Right now PromSendMsg produces a code in yzm, but the outbox entry's content is the fixed text "女神节快乐". The mobile and account are right and the body is wrong. I want the body built from the code itself, "您的验证码是" plus yzm, and yzm pinned to exactly six digits. The test should match the format, not a literal value, because the code is probably random. The failure path matters just as much. If the SMS provider rejects the number, returning true with a code the user never receives is worse than useless. So the call must return false with "验证码发送失败" and leave yzm empty. The fake site needs a number it refuses, and I use 13900009999. That fake-side behaviour still needs a check, since the SMS stub belongs to the test site.

WeChatGetNavigation is called for its out parameters only, and the tests never look at what it returns. I want it to return true when the cache holds the publicid's entry. For homeType 2 that is the home menu, and otherwise the scan menu. It should return false for a publicid with nothing stored, such as 3, and for empty input, where result stays "". Callers can then tell a real empty menu from a miss, without reading an empty string as success.

ServerCacheProc.AddCache with a timeout of 0 should mean the entry is kept with no expiry, so GetCache with the same keys still returns the stored value. I still need to look at how AddCache turns the timeout into an expiry time. If 0 is taken literally, the entry probably lapses at once. I want 0 handled as "never expires" rather than needing a large dummy timeout at every call site. The test stores "cached" under WeChatGetAPPIDS1 with keys "10" and "2" and reads it back right away.